A recorded replay should keep the hero exactly as it went into battle. Today, equipping gear on the hero after the battle also changes the hero data inside the saved recording. Playback validation then runs with equipment the player did not have.

HeroProgressionData.Clone copies crusadeTier, rating and xp, but assigns the same equipment dictionary to the clone. Its own doc comment admits that editing equipment on the clone also changes the original. The replay data probably holds one of these clones. A later ApplyEquipment on the live hero therefore writes straight into the recording, and the replay no longer matches the battle that was played. The fix is to give the clone its own dictionary, built from the existing one with the same comparer so key lookups behave the same. Copying only at the point where the replay snapshot is taken would leave Clone's contract misleading for every other caller. The doc comment also has to be corrected to say the dictionary is copied.

In the existing replay test, I'm adding a step after the battle and after replayData is read, but before the recording is saved. The step adds "equip_helmet" to the user's items and asserts that heroProgression.ApplyEquipment accepts it. Playback validation then has to run against the hero as it was at battle time, with no helmet. That pins the isolation in place. Whether other fields of HeroProgressionData are also mutable references still needs a look.